Several UI tests for the download tool read control text, and one reads a progress bar maximum, directly from the test thread while the form runs on its own UI thread. This touches WinForms controls from the wrong thread, which can be flaky or throw, especially inside polling waits. Every such read should happen on the form's thread, in a short form that is easy to reuse. The device test should also use that form to check that plugging and unplugging a board writes the expected events to the debug log when the tool starts with `-debug`.

The firmware tests read control state in the same way each time. `host.Find("lbl_firmwareStatus").Text`, `host.Find("gc_firmwareControls").Text` and `host.Find("rtb_firmwareLog").Text` look up the control inside `Ui(...)`, which probably marshals onto the form's thread. The `.Text` read on the returned control, though, runs on the test thread. Most of these reads sit inside `host.WaitFor` lambdas that poll over and over while the form is busy updating the same label, so this is the likeliest place for cross-thread trouble. The progress bar assertion has the same flaw in a less visible spot. `bar.Value` is wrapped in `FormHost.Ui`, but `bar.Properties.Maximum` is evaluated as the expected argument to `Assert.Equal` on the test thread.

The fix I want is a small `FormHost` helper that takes a control name and returns its text, doing both the lookup and the `.Text` read inside one `Ui` call. I could wrap each call site in `FormHost.Ui(() => host.Find(...).Text)` instead. That works, but it is noisy, and the next test written would probably forget it again. A named helper makes the correct pattern the short one. For the progress bar I will move the whole comparison into a single `Ui` lambda and assert it with `Assert.True`. Both values are then read together on the form's thread, at the cost of a less detailed failure message.

The helper dereferences the result of `Find` without a null check, so calling it on a missing control will throw inside the UI call. That is fine for these uses, because every control they name should exist. The startup test that asserts `rtb_debugLog` is absent keeps using `Find` and `Assert.Null`, and I will switch only its status-label read. Reads like `host.Find("btn_sendFirmware").Enabled` are already inside `FormHost.Ui`, so they can stay as they are.

The other test files need the same swap. The device test is also a natural place to use the helper for something new. I will start the host with `-debug`, rename the test to say it checks logging, and after unplugging read `rtb_debugLog` once. That test should pin down that the log contains device detection, the opened port, a TX of GETFW, an RX of GETSERIAL with the serial SN777, the aborted download, and device removal. Separately, a flash-parsing comment about incrementing `u32_address` describes the wrong thing, so I will reword it to say the next byte goes to the next address.